The sleigh script keeps three one-shot guards in fields named n, l and m. Readers have to find the doc comment, or trace every use, to learn that one gates the ground-hit particle effect, one the fall sequence and one the half-health break-up. That makes the class hard to maintain, and so does the same cryptic naming in neighbouring scripts. The fields should have names that say what each one guards. Behaviour in play must stay exactly as it is.

In Santa, three float fields each start at 1 and drop once to 0, so a block runs only one time. The field n gates the ground-hit particle: on the first collision with layer 3, OnCollisionEnter spawns grodHitPartcl and decrements n. The field l gates the fall sequence: when stop is true and l == 1, it applies an impulse toward -X, swaps the animated reindeer for physics ones, turns on gravity, decrements l and zeroes speed. The field m gates the break-up: once health <= strtHealth / 2, the first four reindeer are released with random impulses and speed is halved. None of this logic is broken. The only problem is that the single-letter names hide what each counter means.

I will rename them to groundEffectsLeft, fallsLeft and breakUpsLeft. The names say that each is a count of remaining runs, which matches the existing decrement-and-compare-to-1 pattern. Switching to bools would be tidier, but it would touch every condition and go beyond a pure rename, so I keep the float type, the initial value of 1f and each == 1 comparison exactly as they are. I also reword the doc comment so it no longer refers to the old letters. Deer uses the same n guard for its own ground effect, so it gets the same groundEffectsLeft name to keep the two consistent. The airliner's _goll local becomes building, since it is only used when the layer is 16, the building layer.

If any other script reads these fields, it probably still needs a look. n is private, but l and m have no modifier, which is private by default in C#, so outside references are unlikely. A check should confirm that the ground effect, the fall and the break-up each still fire once and only once.